When an automation schedule is copied and pasted into another folder, the copy does not land in that folder. It stays in the source's folder instead. Its tasks also come out broken. A copy with more than one task should get a distinct ID for each task. Pasting should put the automation where the user dropped it, with every task intact, so the copy can actually run.

Today the copy in clsMarsAutoSchedule builds an INSERT … SELECT into AutomationAttr. In that SELECT the new ID, the escaped name and gUser are literals, but Parent is the bare column, so the copy inherits the source's folder. The nParent the paste target provides goes unused. I replace the column reference with nParent, the same way the report copy already inlines nParent. The task copy has a worse problem. It puts one _CreateDataID value in the TaskID slot for every source row, so a schedule with two or more tasks tries to give them all the same TaskID. That probably fails or collides. Making the ID the new ID plus OrderID gives each row a distinct value, as long as OrderIDs within a schedule are distinct. That keeps the copy a single set-based statement instead of a loop that fetches an ID per task. The destination copy elsewhere uses a COUNT subquery for the same reason, but OrderID is already a per-task ordinal, so it is simpler here. I still need to check that new-ID plus OrderID cannot run into IDs handed out later.

The test should paste into a folder other than the source's. It should check that AutomationAttr.Parent equals that folder, and that a source with two tasks yields two distinct TaskIDs under the copy's schedule.